In the collection popup, pressing Tab from the keepsakes tab should move to the first tab, the adventurers, and hide the keepsakes panel, as happens with any tab that is left. Nothing currently checks this wrap-around, so a regression could leave the keepsakes panel showing alongside the adventurers.

The collection tests already open the popup, select the keepsakes tab with SetMenuTab(5), and check what the mementos panel displays. None of them cover leaving that tab. Index 5 is probably the last tab, so pressing Tab from it has to wrap back to the first one. That wrap is where a panel is most likely to stay visible by mistake, because the usual "hide the previous, show the next" step may take a different path there. I want a test that pins down this behaviour from the user's side.

The test opens the collection with an empty setup and switches to tab 5. It first asserts that tabMementos is active, so the starting state is known. Then it presses "Tab" through the existing input helper and asserts that tabAdventurers is now active and tabMementos is inactive. I check activeSelf on both panels rather than any internal tab index, because the bug would show as a visible overlap of the two panels. If the test fails, the tab-switching code in UICollectionPopup needs a look.